The service install and uninstall code in the weborbee service installer works out the path to weborb.dll in the bin folder but never uses it. This dead code makes the installer harder to read and suggests a dependency that does not exist. Clean it up without changing how installation or removal behaves.

In the install path, the code builds fileInfo from the executing assembly's location, derives target as its bin subfolder, and then computes weborbDLLPath from target. As far as the install routine goes, nothing reads weborbDLLPath, so I drop that one line. I keep fileInfo and target there only if later code in that method still uses them, which I still need to confirm. The uninstall path repeats the same work in a FileInfo, then target, then target-plus-weborb.dll sequence, and none of it feeds the /assemblypath=... /u argument or the TransactedInstaller. That whole block goes.

Both install and uninstall point the service installer at Assembly.GetExecutingAssembly().Location, and that stays untouched, so behaviour should not change. The compiler check matters here. If removing the locals leaves an unused warning, or a stray reference that no longer compiles, it will show up. A quick install/uninstall run should register and remove the service exactly as before.